The billing page's code-behind no longer compiles against the shared libraries. The tab-click delegate type is no longer found where the page looks for it. The help-link helper is likely ambiguous between namespaces. The enterprise payment service now returns credit and escrow DTOs from the standard Utility library. The page should build again and behave as before. That means the transact tab menu still switches tabs, the help link still points to the Billing or BillingExternal page, and the stored-credit and prepaid balances still show.

Today the page wires `TransactTabMenu.TabClick` with a delegate nested in `UserControl.ODOWTransactTab`. It calls `HelpUtil.setHelpLink` unqualified. It declares its stored-credit and prepaid lists as `List<MvCustCrEscrowDto>`, resolved through whatever namespaces the file imports. `ENTPaymentService.getMaxAvailableProcessedCustCrEscrowDtoList` now returns `List<Utility.Standard.Dto.Enterprise.MvCustCrEscrowDto>`. So the lists the page fills from it have to be that type, or the assignment will not compile. The tab control's event probably now uses `PermitServiceLayer.Util.TabClickDelegate`, so the handler must be created with that type. `HelpUtil` probably resolves to more than one class now, so I name `GenServiceLayer.Util.HelpUtil` outright.

I could swap the using directives instead. But this file still uses other DTOs and helpers from the old namespaces, and a sibling billing file already mixes `Utility.Standard.Dto.Enterprise` with the older types. Qualifying only the affected names keeps everything else resolving as it does now and avoids new ambiguities. Nothing about behaviour changes. The handler is still attached on every request, since handlers do not survive a postback. The stored-credit box still falls back to "0.00" when no credit comes back, and the first returned row is still the one shown.

Other pages that hook `TabClick` or use these DTOs probably need the same treatment, and that still needs a look. A test should render the page for internal and external users and check the help link's view mode. It should click a tab after a postback and confirm the handler fires. For a customer with and without CIOSC and CIOPR rows, it should check that the newest row's amount, or "0.00", appears.